Setting sorting layer and order on a GameObject or SpriteRenderer means calling a static helper with the object passed in, and the GameObject version always needs an explicit order. Calls should read naturally on the object itself, and the common order-zero case should not need spelling out.

Both SetLayerAndOrder overloads are plain static methods in the Assets.game.util namespace. Callers write the class name and pass the GameObject or SpriteRenderer as the first argument. The GameObject overload touches only its own sprite and particle renderers unless recursive is set, and it always requires an order even when the caller wants 0. I'm turning the first parameter of each overload into a `this` parameter so they become extension methods. Existing static-call sites keep compiling, so no caller has to change. I'm also giving order a default of 0 on the GameObject overload only.

I'm leaving order required on the SpriteRenderer overload. With a default there, a call like renderer.SetLayerAndOrder(layer) could surprise readers about which overload it hits. Extension methods need a static class, and I assume the enclosing class already is one, but that still needs checking. A test should confirm that go.SetLayerAndOrder(layer) sets order 0 and that extension calls match the static ones.